When a part-timer finishes baking a crepe and no waiting order still needs a topping, the crepe should get whichever food the fridge holds the least of. Today the choice does not reliably follow what is actually in the fridge, and crepes being baked on the field can be counted as the wrong food.

In this part of ParttimeManager, the topping choice walks unOrderFood against a per-food stock_food array and falls back to the least-stocked food. I want stock_food to hold the real fridge counts at the moment of choosing. So before the "注文分だけ探す" loop, I refill all five entries from store.fridge.dishes[i].count. For foods where Food.IsProtectDragFood(i) is true I take one off, so the last unit stays reserved. A protected food with zero stock then comes out as -1, and I need to check that the later comparisons treat that as unavailable. The test should stock grape at 3 and banana at 2, with an already completed strawberry crepe on plate 1. It then calls SetTopping for plates 1 and 0 and asserts that plate 0 becomes a COMPLETE banana crepe and the fridge keeps one banana.

Separately, baking_food is filled by looping over field.workers but reading store.plates[j].cook_crepe.food_type. That indexes plates by worker position, which is the wrong thing to read. The loop already checks field.workers[j].crepe_food against NONE, so I add that same value instead.